The game tests have a helper that starts a game on a fixed puzzle and presses Play, but it only ever uses the one default seed. A test that needs a different puzzle therefore repeats the whole startup sequence by hand: send the seed, wait, tap the Play button, wait. That copy can drift from the shared helper. I want the helper to accept any puzzle seed, with the default kept for existing callers, so every test starts the same way whatever puzzle it uses.

Right now `Seeded(params object[] prefs)` starts a `TestGame` with the given prefs. It sends `GetCellNum` with the constant `Seed`, waits 0.5 seconds, taps `Canvas/InvitedPanel/PlayButton` and waits 3 seconds. The clash test for the "1 . . . / . . 1 3 …" puzzle needs a different seed, so it calls `TestGame.Start()` and copies those four steps inline with its own string. The timing and the button path now live in two places.

I'll put an optional `string seed = Seed` first in the signature and send that instead of the constant. The inline block then becomes `Seeded("0$Po$2*N$hW$1d!U+$BB1$hW$1d")`. It has no prefs, so it behaves as before.

I considered writing a second overload or putting the seed after the prefs. A `params` array has to come last, so the seed has to go in front of it. The catch is that C# then binds the first positional argument to the seed. Calls like `Seeded("HintNum", 1)` would quietly treat "HintNum" as the seed, and only the 1 would reach the prefs. So every caller that passes prefs must now name the seed first: the hint tests become `Seeded(Seed, "HintNum", 1)` and `Seeded(Seed, "HintNum", 2)`. I need to search the rest of the file for any other `Seeded(` call that passes prefs, because those would still compile and run on a garbage seed. A call with no arguments still gets the default.

No new test is needed. The converted clash test should still reach the same state. The hint tests should still see their `HintNum` value, which confirms the prefs still arrive in the right place.